When an AdsMgr component is already placed in the scene, the Instance accessor hands it back without ever initialising it, so its ad result callback is never set. Rewards such as the free ZEMI button then never pay out. Scene-placed and auto-created managers should both be initialised and work the same way.

Right now the Instance getter first looks for an existing AdsMgr with FindObjectOfType. If it finds none, it creates a GameObject named "AdsMgr", adds the component and calls Int() on it. If it does find one, it stores it in _instance and returns it with no Int() call. The existing comment says as much: a scene-placed instance never gets its result callback set. I'm fixing this by moving the Int() call out of the creation branch to the end of the `!_instance` block. It still runs only once, when _instance is first filled, so neither path gets initialised twice. I'm not adding initialisation in Awake, because that could duplicate work for the created path. The comment above the block needs rewording to match.

For the test, I'm starting a session with a scene that already holds an AdsMgr. It starts a new game, presses the free ZEMI button, waits, and asserts that the ZEMI points reflect the granted reward.